The network part of the Hikvision device state only covers the older recorders' settings. The newer recorders also report UPnP port mapping (enabled flag, mapping type, external HTTP, RTSP and server ports), the mail server port and SSL, the network cards' work mode, and the addresses of each card on multi-card units. The state has nowhere to hold any of these. The newer drivers also read the existing FTP, SNMP and DDNS settings under different names. The state should carry all of this so the newer recorders can be loaded and saved, without changing how existing state serializes.

HikvisionStateDeviceNetwork is a plain class of public fields that gets XML-serialized. Its Equals compares the XML of two instances. It already holds FTP settings (EnableFTP, FTPServerIP, FTPPort, FTPUsername, FTPPassword, FTPDirectory, FTPParentDir, FTPChildDir), SNMP settings (EnableSNMP, SNMPPort, SNMPReadComm, SNMPWriteComm, TrapAddr), DDNSTypeState and the NfsDisks list. The newer drivers and the LoadState translation being written elsewhere need more settings: UPnP mapping, the SMTP port and SSL flag, the NIC work mode, and a list of cards each with IP, mask, gateway and DHCP flag. On the SDK side, the structure that holds the device's gateway and DNS server addresses now exposes IpAddress, IpAddressMask and EnableDHCP, probably so it can feed such a card entry.

I'll add the new settings as nullable fields, matching the nullable style already used for FTP and SNMP, so "not reported by this model" stays distinct from a real value. The cards need a small class of their own, NicCard, with the four values. The card list starts empty rather than null so callers can add to it directly.

For the differing names, one option is to add second fields and copy between them. That would store every value twice and serialize it twice, and the two copies could drift apart. Instead I'll add properties under the new names that forward to the existing fields, marked XmlIgnore. That way the XML stays exactly as it is, and the Equals-by-XML comparison still sees each value once. The forwarding types must match the fields: FtpDirectory, FtpParentDirectory and FtpChildDirectory are int? because the fields are, and DynamicDnsTypeState returns the same list object as DDNSTypeState. Renaming the old fields is not an option, since existing saved state and the older drivers still use those names.

A test should set a value through each alias and read it back from the original field, and the reverse. It should also check that serialized XML contains each FTP and SNMP value only once, under the old element name. Finally, it should check that two states that differ only in a card entry, or in a UPnP port, compare as unequal.